Tapping a poster tile on the roster grid should open the poster detail screen for that poster. When no poster detail screen is live yet, that tap hits a null screen and nothing opens. A tap should always open the screen showing the chosen poster.

Today `Instance` looks for the screen on the UI stack, then for any live object, and returns null when neither exists. `RosterFullViewController.OnClickPoster` calls `Instance.RefreshSelection(_data)` and only afterwards asks `BottomMenuController` to open `MenuType.Poster_Detail`. On a first visit there is no screen yet, so the selection call dereferences null before the screen is ever shown. Reordering the calls would not fix it. `currPoster` is a private field that is probably not serialized, so writing it on an instance that is then replaced, or on a prefab, would not reach the screen the player actually sees.

I'll remove `RefreshSelection`. The roster will call one static entry point that opens the detail screen and hands it the poster itself. I'll also make `Instance` fall back to the `frontEnd_poster_detail` prefab, so that static callers never get null. That fallback can still be null if the prefab fails to load, which needs a look. Other callers of `RefreshSelection`, if any, must move over too. A test should tap a poster tile from a fresh roster screen and check that the detail screen is on top and shows that poster.